Section and view drawings tag their elements with a mix of view modes (front, back, top, below, visible, section), and downstream code only knows "section" versus "view". Cut elements tagged as front are not recognised as section parts, so filtering and styling go wrong. Every generated element should carry one of two meanings: cut by the section plane, or seen beyond it.

In this file, the orthogonal cross-section built from a copy of the item's polyline is marked KijkwijzeType.Voorzijde, even though it is the cut outline itself. The element built from the file-loaded outer polygon picks Voorzijde when plaatsing.SnijdtSnedeVlak is true and Achterkant otherwise. Elsewhere, the projection loop keeps cut projections, unless toonSnedeElementen is set, only when their Kijkwijze matches the section value. Anything this code labels as front therefore probably falls through that check, and the back/front split means nothing to consumers that think in section versus view. The enum is being reduced to Snede and Aanzicht, so the old names here must go or this file will no longer build.

I map by meaning, not by name. The cross-section outline becomes Snede. The file-loaded surface becomes Snede when it cuts the plane and Aanzicht when it lies beyond it, which matches the segment-wall builder in the new partial class. Other files need the same mapping: BovenAanzicht, Onder and KijkwijzeSnede move to the two values, and the "Zichtbaar" case still needs a look. A test should build a placement that cuts the section plane and one that does not, then check the output is tagged Snede and Aanzicht respectively. It should also check that cut elements survive the filter when toonSnedeElementen is false.